Opening the publisher list from another window closes that window and parents the list to the closed window's owner. The list is meant to be a picker: the calling window should stay open underneath, with the list shown modally over it, so it can take the picked publishers back. Swapping the list's data context should also not crash when the old or new context is not a publisher list view model.

Today ShowDialog(owner) casts the caller to Window, sets Owner to the caller's own Owner, closes the caller, then shows modally. Whatever opened the list is gone once the user picks, so nothing is left to receive the result. If the owner is not a Window, reading ownerview.Owner throws a null reference. I want Owner to be the caller itself (owner as Window) and the caller left open. A non-Window owner then just gives a null Owner. The series list, series window and publisher window get the same treatment, so they all behave as dialogs over their caller.

The DataContextChanged handler hard-casts both the new DataContext and e.OldValue to PublisherListViewModel. Any other type throws, and the "!= null" after the cast adds nothing. I use an "as" cast with null propagation for the filter text and a type pattern for the old value. I also gate the reload on ViewModel != null, which is probably the view's current view model, so no reload runs while the context is being cleared. The IsBusy == false guard stays. The Domain.Models using probably goes away as the entity types move; that needs a compile check. A test should pin down that ShowDialog leaves the caller open as Owner, and that a mismatched or null data context does not throw.